When a remote player's slot-2 mech is alive and its stone rain is still active, the rain effect on other clients gets destroyed on every state update. As a result it never stays visible or flickers. The rain should persist while it is active and be cleaned up only once it ends or the mech dies.

Right now, whenever a remote state matches a mech's DeploymentId, the handler unconditionally removes any entry in remoteRockRain for that mech and destroys its RockStoneRain object. This happens right after applying frost. So even when the incoming state says the rain is still running, with slot 2, hp above zero and rockRain above zero, the existing visual is torn down on each update. Whatever code later recreates it (probably further on in this handler, which I still need to check) keeps spawning a fresh one. That restarts or flickers the effect.

The fix is to guard the removal. I skip it when the state is slot 2, alive, and rockRain is greater than zero, and I keep the original destroy path for every other case. That covers rain ending, the mech dying, and the mech no longer being in slot 2. I'd rather do this than remove and re-add under a new condition, because it keeps the existing instance alive and leaves the cleanup logic untouched. A test should check that a sequence of active-rain states leaves the same RockStoneRain instance in place, and that a state with rockRain at zero, or hp at zero, destroys it and clears the dictionary entry.